The resource-build test only covers forms and controls in the common framework assembly. Two controls in the database Windows assembly, the MySQL maintenance control and the monitor container control, are never checked. A broken resource in either would go unnoticed. The test should cover them too.

Right now FormBuildsFromItsResources resolves each name with typeof(Cymevio.Common.ImageLib).Assembly.GetType(typeName, true). That only works for types inside the assembly that holds ImageLib. A type such as Cymevio.Database.Main.Controls.Maintenance.MySqlControl lives in Cymevio.Database.Win, so that lookup would throw before the constructor ever runs. I want to keep the existing short names unchanged and still allow types from other assemblies. My plan is to accept assembly-qualified names: if the name contains a comma, I pass it straight to Type.GetType. Otherwise I append ", Cymevio.Common.Framework". This assumes the ImageLib assembly is named Cymevio.Common.Framework, and I need to confirm that, or every existing case breaks. Another route would be a second parameter carrying an anchor type, but string names stay simpler in InlineData.

Type.GetType with throwOnError set to true still fails loudly when a name is wrong, which is what I want. It can only load Cymevio.Database.Win if the test project references that assembly or can reach it, and that reference needs checking. The rest of the test applies to the new controls unchanged: it picks the constructor with the fewest parameters and builds arguments through Argument with a Sqlite provider. Argument must be able to supply whatever those two constructors take. The new cases should show that both controls construct from their resources without throwing.